The application's log never receives anything. Calling ToLog does nothing, and ToLog1 only updates the tick count while ignoring the message and writer it is given. Each log call should append the message to NiceTrack.log in the Personal folder, along with the milliseconds elapsed since the previous entry, so that timing and flow can be traced on the device.

At present the LogowaniePt constructor builds the log path from the Personal folder plus "\NiceTrack.log", but stores it in a local variable that goes out of scope and is lost. ToLog has an empty body. The static ToLog1 receives a message and a TextWriter, sets LastTickCount to Environment.TickCount, and does nothing else. Nothing ever reaches disk.

My plan is to turn the path into an instance field, _path, and assign it in the constructor. ToLog then opens the file with File.AppendText in a using block and passes the writer to ToLog1. That way each call flushes and closes the file, and no handle is held open between entries. ToLog1 reads TickCount once, writes the difference from LastTickCount followed by the message, and stores that same reading, so the delta and the stored value cannot drift apart. I keep ToLog1 static and writer-based so other callers can still supply their own writer.

LastTickCount is initialised when the type loads, so the first delta is measured from that point. TickCount wraps around, but the int subtraction still gives a sensible delta across the wrap.

A test should call ToLog1 with a StringWriter and check that the output is "<delta> <message>" and that LastTickCount has been updated. Another test should call ToLog twice and confirm both lines are appended.